The Sunell plugin classes return a bare literal 3 as their VendorId, repeated separately in authorization, search, alarm and streams. Nothing in the code says what 3 means, and the copies can drift apart. Each class should report the Sunell vendor identifier from one named source.

Right now SunellDeviceAutorization overrides VendorId with the literal 3, and SunellSearch, the alarm class and the streams class do the same. The value is correct, but it is a magic number in each place. Nothing ties it to Sunell except the folder it sits in, and a mistyped copy would only show up at runtime as a vendor mismatch. The shared PluginCore assembly can hold a Vendor enum, probably under GARVOLIX.PluginCore.Enums, so each override can return (int)Vendor.Sunell. That way the id comes from one place.

I keep the override's return type as int rather than changing the base-class contract. That keeps this change small and leaves callers untouched. The one risk is the enum value. Vendor.Sunell has to equal 3, or stored data and device matching break. Other vendor plugins probably hardcode their own ids and should get the same treatment. A test should check that (int)Vendor.Sunell is 3 and that each Sunell class reports it.